In the cloud reply parsing of CloudHandler, the deserialized JSON dictionary is held in a variable named `obj`. The name says nothing about what it holds, which makes the lookups of the reply fields harder to follow. Give it a name that describes its contents, with no change in behaviour.

The method deserializes the server's JSON with MiniJSON and casts the result to Dictionary<string, object>. It null-checks the result, then reads the "Data", "Head", "SaveDate", "Platform" and "InSynch" values through chained TryGetValue calls before filling a CloudItem. The variable holding that dictionary is called `obj`, which hides that it is the parsed server reply. It also reads oddly next to neighbours like `data`, `head` and `date`. Renaming it to `response` makes each lookup read as "get this field from the response."

This is a pure rename, so the null check, the key names, the order of the lookups and the catch-based ERROR_INVALID_RESPONSE handling all stay as they are. I only need to update every use inside this method, and I should check that no other local or field in scope is already called `response`. Existing tests for valid and malformed replies should pass unchanged, and no new test is needed.